In the explicit-authentication parsing branch, the local variable that holds the UDP-auth cast is named `temp`, which says nothing about what it holds. Give it a descriptive name so the password-change-policy downgrade reads clearly. Behaviour should stay exactly the same.

The branch casts `authenticationMethod` to `ExplicitUDPAuth`, relying on the comment that parseExplicitAuth only returns NDS or UDP auth. After that cast it checks whether the password change policy equals `AllowChangePassword.ALWAYS` and, if so, downgrades it to `EXPIRED_ONLY`. The logic is fine. The problem is that the cast result is stored in a variable called `temp`, so a reader has to look back at the cast to know what the policy calls act on. I'm renaming it to `udpAuth` and leaving the cast, the condition and the setter untouched.

I considered folding the cast into a pattern-matching `is` check. That would quietly change the failure mode from an invalid-cast exception to a skipped branch, so it goes beyond a rename and I'm leaving it alone. Since the variable is local, nothing else in the file has to change, and existing tests for the ALWAYS→EXPIRED_ONLY downgrade should still pass unchanged.